The plane decoration (origin point plus normal line) is placed in a container whose name comes from a fixed resource string, not from the dialog's own decoration name. Code that looks up or removes decorations by `decorationName` therefore misses it. The container should carry that name.

`ApplyPlaneDecorations` builds a yellow `DecorationPoint` at the plane origin and a blue `DecorationLine` from the origin to origin plus `Normal`. Both are named with `ResourceStrings.CachedText004()`. They go into a `DecorationContainer` named by `ResourceStrings.akg()`, which is then added to the document's `DecorationManager`. The comment even admits the container's name differs from `decorationName`. It is unclear what `akg()` returns, but it is not tied to this instance. So whatever uses `this.decorationName` to find or clear this dialog's decoration probably never matches the plane container, and old decorations may pile up or never be removed.

The fix is to name the container `this.decorationName` and update the comment. I leave the point and line names alone, because lookup presumably happens at the container level. I should check where `decorationName` is set and where it is used for removal, so the names stay consistent. A test should apply plane decorations and confirm that the manager then holds a container findable by `decorationName` that contains exactly the point and the line.